Two behaviours of the main window have no tests. First, reading the user and system message lists should prune entries older than a month, but the acknowledgement test only checks that a fresh message disappears once it is confirmed. Second, the task monitor timer runs every 5 seconds. It refreshes the background-task count, and on a till it periodically retries sending unsent documents. Nothing checks that it works in both server and client mode. Both should be pinned by tests so that regressions in log cleanup or in the monitor show up early.

The existing J12 test connects as SERVER and inserts a current ERROR row into LogUtente. It loads the user log into GridEXLog through CaricaLog, selects the row and confirms through ControllaLogUtente. It then expects Controllato to be 1. The pruning that the list loaders probably perform is never exercised, and nothing touches LogSistema at all. The task monitor, tmrTask_Tick, has no test, even though it branches on the mode and only retries unsent receipts on certain ticks.

I extend J12 rather than writing a separate pruning test, because it already has the setup and the freshly inserted message. I add two rows dated two months back with DATEADD, one in LogUtente and one in LogSistema, so each is clearly past the one-month cutoff. Their text is the test's unique text plus a "v" suffix, so that a single COUNT query over both tables can find only them. I load the system log through CaricaLogSistema before CaricaLog, so both loaders run and both prune paths are covered, and I assert that the combined count is 0. The current message must survive the pruning. The next step moves to it with First, so if it were wrongly deleted the test would fail there. That doubles as a boundary check.

For the monitor I add J164. It opens the main window once and loops over "SERVER" and "CLIENT" via TestDb.Connetti. It sets CFGManager.TentaDiInviareScontriniNonSpediti to True and invokes the private tmrTask_Tick handler through Chiama. I call it twelve times so that the every-twelfth-tick retry branch is actually reached, probably only in client mode since that is the till. I don't try to assert that documents were sent, because that depends on state this test doesn't set up. Instead I check that no exception escapes and that the CCCTask ribbon label has the form "Task: ( n / m )" with numbers, using a regex, so that the count display is pinned in both modes. The tick counter inside the form probably persists across the loop, which is fine because each mode still gets twelve ticks.

The flag and the connection are shared global state, so a Finally block resets TentaDiInviareScontriniNonSpediti to False and reconnects as SERVER. That way later tests are not affected even if an assertion fails mid-loop. No production code should need changing for this.